The gamepad key template selector no longer builds, because it still names the key-type enum's old fallback member, which the enum's ongoing renaming has taken away. It should build again and keep returning DefaultTemplate for that fallback key, so gamepad key visuals render as before.

Today SelectTemplate matches only a boxed GamepadKeyType. The Unknown arm returns DefaultTemplate explicitly. The discard arm comes last and catches undefined casts such as (GamepadKeyType)999. The enum's members are being renamed across the project; other call sites move to names like L3D, Up and Home. Here the fallback member is now Default, so the Unknown arm no longer resolves. I could drop that arm and let the discard catch the value, and the result would be the same. I keep it explicit, renamed to Default, so the mapping stays visible. The discard arm must stay last. The summary on DefaultTemplate and the comment above the switch also name Unknown, so both need updating.

Because the arms rely on the static using, I need to check that Default is not ambiguous with another imported name. I also need to check the later arms for renamed members, such as the old Hat, Mode and joystick names. Tests should pin down four things: Default returns DefaultTemplate, an undefined cast still returns it, a boxed int is not converted to the enum, and a non-enum item falls to DefaultTemplate, or to null when DefaultTemplate is unset.